The method that rebuilds an entity from its `_originalData` snapshot has a problem in several entity bases. It calls the factory through the entity's own name, for example `TextoDocumento.CreateTextoDocumento`. Inside these classes that name probably also refers to a column property of the same name. The call should reach the factory reliably so the code builds and returns the snapshot entity.

When `_originalData` is set, this method returns `TextoDocumento.CreateTextoDocumento(...)`, built from the snapshot's fields. Otherwise it returns a cast `Clone()`. The entity has a `TextoDocumento` column, and the method sits inside the base class. So the simple name `TextoDocumento` probably binds to that member, not to the type, and the factory call then fails to resolve. The same clash probably affects `TipoAlmacen`, `TipoProyecto`, `TipoPago`, `ClasificacionCliente`, `Envase` and `Tarea`.

I will qualify the call as `TextoDocumentoBase.CreateTextoDocumento`, assuming the static factory is declared on the base. That avoids a fully qualified namespace prefix and matches how I handle the sibling entities. The arguments and the `Clone()` fallback stay the same. The returned object still has `IdTextoDocumento` as 0, as the comment says. A test should build an entity, accept changes, and check that the original-entity method returns the snapshot's values through the factory, and a clone when there is no snapshot.